The settings class in the remote connector imports Sitecore.MainUtil under a misleading alias, MainUtilExtensions. That suggests extension methods exist where there are none. Readers should see plainly which Sitecore utility reads the boolean settings, and the behaviour must stay exactly the same.

The settings class reads two checkbox-style fields from the settings item, "Enabled" and "Disable SSL certificate validation". Each is parsed with GetBool with a default of false. Both calls go through a using alias, MainUtilExtensions = Sitecore.MainUtil. The name implies a set of extension helpers, but the alias only points at the plain static Sitecore.MainUtil class. Anyone reading or searching the code is misled about where the call goes. This fits the wider tidy-up across the remote connector: magic strings become constants and loop variables get clearer names.

I will drop the alias and call Sitecore.MainUtil.GetBool fully qualified at both places. A plain using Sitecore would also work, but the file already imports several Sitecore sub-namespaces, so the full name is the clearest choice. The guard clauses that return false and the default values stay the same. A test only needs to confirm that both properties still parse "1" as true and blank as false.